The view model that opens the server selection window sends a hard-coded message string, so a typo or rename elsewhere would silently stop the window from appearing. It should use the shared message identifier. A leftover cast in the frequency-mode channel check should also go.

When the server selection window has to appear, the view model sends a NotificationMessage whose text is the literal "SelectServerWindowShowMessage". Whoever listens for it probably compares against the shared MessageIds definitions. If the literal and that identifier ever drift apart, nothing fails at compile time and the window just never opens. Referencing MessageIds.SelectServerWindowShowMessage ties sender and receiver to a single definition. I still need to confirm the constant's value matches the old literal, so existing receivers keep reacting.

The frequency-mode block casts this.CurrentFrequencyMode ?? 0 to uint before passing it to IsModeChannelActive. Only this file changes, so the property's underlying type probably already yields a value that method accepts, which makes the cast noise. I'll check that dropping it doesn't select a different overload. A test should check that channel availability for modes 0 and 1 is unchanged, and that the select-server message still reaches its listener.